In the map editor, the remove brush's size slider should cover the same range of sizes as the sculpt brush. The remove brush should also use the real clear-entities panel on the editor UI. Tests should not have to build that panel themselves and set its slider range by hand.

MapEditorUI holds `removeBrushUI` as a MapEditorRemoveBrushPanelUI. The panel that drives InputGodClearEntitiesState, with `brushSizeSld`, `brushSizeIpt` and `OnEndEditBrushSize`, is ScenarioClearEntitiesPanel. So the input-states test has to make its own GameObject with that panel, set `brushSizeSld.maxValue` to 50 itself, and call `Activate`. That means it never checks what the editor hotkey really opens. I'll change the field's type to ScenarioClearEntitiesPanel. In the scene builder, right after MapEditorUI is added, I'll set the slider's maxValue to 100 so it spans the sculpt sizes. Putting this in scene setup, and not in each test, means every place that builds the UI gets the same range. I still need to check that the 100 really matches the sculpt slider.

The other places that touch `removeBrushUI` probably need a look, since the type changes. Code that expects the old panel's members may break.

The test should select the remove brush through `ReceiveHotkey` and then use `ui.removeBrushUI` directly. It should assert that the panel is active and that the input shows "10". Typing "25" should set the brush size to 2.5. Typing a non-number like "big" should leave the size unchanged.